Two widget problems need fixing. An Image whose texture coordinates pick out part of a texture reports the wrong size. Its TextureSize and GetPreferredHeight(width) subtract the region's offset from its size, and the preferred height divides by the region's height where it should multiply. So an offset region, or one less than the full height, has the wrong aspect ratio. A long Dropdown list also needs to scroll with the mouse wheel, stopping at its end, so the last options can be picked. Tests should cover both cases.

In Image, TextureSize uses texture.width * (textureCoords.width - textureCoords.xMin), and the same pattern for height. Rect.width is already a size, not a right edge, so subtracting xMin is wrong. For the right half of a texture, (0.5, 0, 0.5, 1), the width comes out as zero. GetPreferredHeight repeats the mistake in its ratio. It then returns width / ratio / (height - yMin), dividing where it should multiply. The current test uses coords (0, 0, 0.5, 1), where xMin and yMin are zero and the height is 1, so neither error shows. The fix is to use textureCoords.width and textureCoords.height directly, return width / ratio * textureCoords.height, and guard on a height of zero instead of comparing height to yMin. I could rebuild the ratio from the region's pixel size, but keeping it as texture.width * width / texture.height and scaling by the height fraction gives the same result with fewer changes.

The image test must catch exactly the cases the old code got wrong. I'll use a 300 by 150 texture, whose preferred height at 240 wide is 120. Its right half, (0.5, 0, 0.5, 1), has a non-zero xMin and must report a TextureSize of 150 by 150. Its top half, (0, 0, 1, 0.5), has a height below 1 and must give 60 at 240 wide; the old formula gives 240 there.

For the dropdown I'll replace the two-option list with twelve ("a" through "l") in a 24-pixel-high dropdown. The list is then taller than the area it shows, which the test comment puts at 200 of 288 pixels. The test opens the list and checks that it has twelve children. It then rests the mouse at (150, 288), applies a large negative wheel delta, runs a frame, and clicks at the same point. That pins down two things: the wheel scrolls the list, and scrolling is clamped at the end, so an oversized delta leaves the last option, "l", under the cursor. The test also checks that Changed fires with "l", that Value is "l", and that the list closes.